In CreditAmountType and its sibling basic component types, the private static delegate that backs the depth-first traversal event is called `instanceDepthFirstTraversalDelegate`. The field is static, and every instance of the type shares one handler list, so the name suggests a per-instance delegate that does not exist. That misleads anyone reading or subscribing. The field should have a name that reflects what it is, a shared list of handlers, and behaviour should not change at all.

Today CreditAmountType keeps its traversal subscribers in a private static field named `instanceDepthFirstTraversalDelegate`. The static event's add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the type. They combine into or remove from that field. DepthFirstTraversal invokes the field when it is non-null and then always calls base.DepthFirstTraversal. The summary comment already says all instances share the list, and the "instance" prefix contradicts it. I rename the field to `depthFirstTraversalHandlers`. I am not making the field per-instance, because the event is static and subscribers rely on type-wide registration. I am not moving it into a shared base either, because each type deliberately keeps a list separate from its base's handlers.

This is a pure rename of a private member. The null check, the handler order and the base call stay exactly as they are. The same rename is needed in every sibling type that uses the pattern: leaf types such as CurrencyBaseRateType, CopyIndicatorType and CopiesNumericType, and identifier-derived types like CustomizationIDType. Because the field is private, no external callers change. A test should confirm that a handler subscribed on the type fires once per node before the base handlers, that unsubscribing stops it, and that traversal with no subscribers still reaches the base walk.